The main window fails to start where user32 is missing, for example under a runtime or platform without the Win32 user library. Registering for device-arrival notifications throws when the form's handle is created, and unregistering throws again when it closes. Separately, journal entries written while configuration and state are loaded are lost, because the journal does not exist yet at that point. The window should start and close cleanly without device notifications, with Radios > Refresh still available for rescanning by hand, and every journal entry from loading should appear.

The form calls RegisterDeviceNotification with its Handle to learn about radios being plugged in, and the close path calls UnregisterDeviceNotification on classNotification. Both are P/Invokes into user32. Where that library or entry point is absent, the call throws DllNotFoundException or EntryPointNotFoundException and the window fails to start or close. I will wrap each call in a try with an exception filter for exactly those two types. A broad catch would hide real marshalling faults, and a platform check up front would guess at availability when the loader already reports it precisely. When registration fails, classNotification keeps its default value. The unregister call then runs against that value or throws the same missing-library exception, which the same filter absorbs. Marshal.FreeHGlobal still runs after the guarded register call, so the buffer is released either way. Other windows that build a system menu through GetSystemMenu and InsertMenu get the same guard.

The journal problem is an ordering issue. _journal is created in the load handler, but the program's start path loads configuration and folders and refreshes radios before the window loads, so anything journalled then has nowhere to go. I will create Table.Journal(Bind) in the constructor right after Bind is assigned. gridJournal's DataSource in the load handler then binds to a journal that already holds those entries.

A test should start the form where user32 calls throw and check that it loads and closes. It should also check that an entry added before OnLoad shows in gridJournal.